Pickup coins do not face the camera the way they should, while the drone's model does, turning to look at the camera when it ought to keep its own orientation. The billboard behaviour is on the wrong prefab. Coins should keep a camera-facing model, with the model staying flat in world space as the coin body tumbles, and the drone model should no longer re-aim itself.

In the scene setup, the coin prefab is built with Coin, Rigidbody and SphereCollider and has no model child. The drone prefab gets a "model" child carrying LookAtTheCamera and a Renderer. That puts the camera-facing component on the drone rather than the coin. Since the coin is a physics body, it spins, and without a separate child its visual rotates with it. I will give the coin its own "model" child with LookAtTheCamera and a Renderer, the same shape the drone uses. On the drone model I keep the Renderer and drop LookAtTheCamera. Giving the coin a child keeps the Rigidbody's rotation separate from what is drawn.

Other code probably finds parts by child name ("model"), so the coin child should use that exact name. It is worth checking whether anything in Coin or the pooling code already expects such a child. A test should drop a pooled coin near the player, advance a frame, and assert two things: the coin's transform has a non-zero rotation, and its "model" child has zero euler angles.